The right, left and middle mouse button handlers each compute the hold-delay deadline with an extra conversion step on the configured delay. This is noisy, repeated in three places, and hides what type the delay really is. The code should read plainly, and how the delay and hold-to-repeat timing behave must stay the same.

Today, when a button is first seen held and `mbe.delayset` is false, each of the three branches sets `mbe.delaytime` to `DateTime.Now.AddSeconds(Convert.ToDouble(mbe.delay))`. It then sets `delayset` to true and raises the matching down flag (`ermbdown`, `elmbdown` or `emmbdown`). `AddSeconds` takes a double. If `mbe.delay` is an int, float or double, C# widens it implicitly and gets the same value as `Convert.ToDouble`, so the wrapper does nothing. I would rather pass `mbe.delay` straight through than add a shared helper, because the issue is one call repeated three times, not missing logic.

Before I change it I need to check the declared type of `delay`. If it is decimal, string or object, implicit conversion fails at compile time and the wrapper is needed. Nothing else should change: `delayset`, the down flags and the comment about delay 0 with isclick false all stay as they are. A test should check two things for each button. With delay 0, the action still fires on every poll while held. With a non-zero delay, `delaytime` is set once, on the first poll, and is not pushed back on later polls.